Clicking the save button on the balance entry form twice, with a different date each time, should leave exactly two rows in the egee table: one per click, in order. Today only a single save is tested, so duplicate or re-inserted rows on a second click would go unnoticed.

The test class already covers one save. It opens BalanceEntryForm through the "balanceEntryMenuItem" menu item, sets dateTimePicker1 to 2026-04-01 and clicks button1. It then checks that egee holds a single row with that date and "0" in the second column. Nothing pins down what a second click does. If the handler re-inserts rows it has already saved, or leaves stale rows in place, a user who enters several days in one session ends up with duplicates. This is the likely risk when a form builds up a DataTable or grid and flushes all of it on each click.

I'm adding a test that saves April 1, changes the picker to April 2, and clicks again. It then reads Date from egee ordered by rowid and expects exactly the sequence "2026-04-01", "2026-04-02". Comparing the whole sequence catches extra rows, missing rows and wrong order in one check. The test needs System.Linq to project the rows. If the handler does accumulate rows, it will need fixing as well, but I still have to check that.